The printed project report starts straight in on its first section. It has no cover page and no table of contents, so a long report is hard to find your way around once it is on paper.

The report should open with a cover page that carries its title. That is the report's bookmark text, or the project name if there is none. The second page should hold a table of contents: each section's title, indented by its depth, followed by the page number where it starts. The sections then begin on a fresh page. The cover and the contents should not appear among the document's bookmarks.

Today `Layout` walks the sections in order and puts each line on the current page. It opens a new page only when there is no page yet, or when the page already has lines and the next line would pass the bottom margin. Every section then gets a `ReportBookmark` with its title and the index of its title page. `SombReport` feeds the repository's sections straight into one `ReportPageLayout`. So there is nowhere to put a cover, and the layout never knows in advance where a section will land.

The page numbers are the hard part, because they depend on how long the contents itself is. I plan a static `LayoutReport` that works in passes. First it lays out the sections on their own and flattens the bookmark tree into entries, indenting four spaces per level. Next it lays out a contents section holding just those entry titles, to count its pages. The offset is then one page for the cover plus that count. Each contents line's text is rewritten as the title, two spaces, and the bookmark's page index plus the offset plus one, since printed numbers start at 1. Adding the number does not change how many lines there are, and each line has a fixed height, so the contents keeps its page count. A final layout runs cover, contents and sections.

`ReportSection` needs two new flags. `StartsOnNewPage` forces a page break at the section's title line, but only when the page already has lines, so an empty page is never skipped. `HasBookmark` defaults to true and lets the cover and the contents skip bookmark creation. I set `StartsOnNewPage` on the first section so the body begins on a fresh page. The first pass already starts it on page 0, so shifting every index by the same offset stays correct.

One edge case is a report with no sections: then only the cover is laid out and the contents page is left out. `SombReport` has to pass the title, using the bookmark text or else the project name, with null turned into an empty string, plus the localized TOC title. The test should pin down that page 0 holds only the title. It should also check that page 1 lists "Hardware  3" and the indented "    Bill of materials  3", that page 2 opens with "Hardware", and that the single bookmark points at page index 2.